On the band ranges page of Options, unticking a band's check box and pressing OK does not stick. The band comes back ticked and is saved as enabled. Under Mono, a click on a grid check box flips the value twice, so the user's choice is lost. A band unticked by a click should stay unticked after OK and when the options are opened again.

For the Enabled column, the grid editor builds a DataGridViewCheckBoxColumn with ReadOnly set to false. Toggles are reported through OnGridCellContentClick, which calls DoValueChanged, and ApplyValue then flips the row's flag. Under Mono, the check box cell also toggles its own value on the click, even though this grid is edited programmatically. When OK ends the edit, the cell writes its own value back after the flag has already been toggled. The net effect is a second toggle, so the band is ticked again and saved that way. The fix is to make the Enabled column read-only. Then the cell never holds its own edited value, and the content-click path stays the only thing that changes the flag. I prefer this to trying to suppress the write-back at EndEdit, because that would mean working around Mono internals at every commit.

The formula grid's Active column is also a check box column, added through AddColumn. It needs the same content-click handling, so I route GridEditorColumnType.Active into the same DoValueChanged case. I guard that case on the column actually being a DataGridViewCheckBoxColumn, since an Active column of another cell type should not be toggled that way. The test should open a new band on the band ranges page, click its Using check box once, and press OK. It should then assert that the band is saved unticked, not ticked again.